The routines that split a line at its first space (getting the first word, finding the first space, and cutting the first word off) are private to this older main-module file. Other parts of the program that read game and program text files need the same parsing, so it should be available to them from one shared place, and results on existing files must not change.

In this file, FirstSpace walks the line one character at a time from position 1 and stops at the first space. The loop ends when the counter reaches the line length, so the last character is never examined. For "NumGroups 12" it returns 10, and for "Rack" it returns 4. FirstWordSpace takes Mid(Line, 1, i) and trims it, which gives "NumGroups" for the first line and the whole word for the second. CutFirstWordSpace takes the rest of the line from that position and trims it, so "Rack" leaves "k". All three are Private, which is why other code cannot reach them. The file's own comma-delimited helpers, such as FirstWordComma and ThirdWord, stay where they are.

Rather than make the three functions public here, I am moving them unchanged into a shared string-helper class, so the new readers and this module use a single copy. I am keeping the bodies verbatim, odd ones included, so anything that depends on today's results does not shift during the move. Any behaviour fix belongs in a separate change. Empty input deserves a look, because the loop condition never matches when the length is 0. Any remaining callers in this file probably need to be pointed at the shared helper, and I still need to search the project for them.

A test should fix the current results. For "NumGroups 12", FirstSpace gives 10, the first word is "NumGroups" and the remainder is "12". For "Rack", the first word is "Rack" and the remainder is "k".